The code-maintenance test only loads the title page directly, so it never checks that an administrator can reach code maintenance from the menu. It also never checks that the frame page loads both its tree and title frames. The test should cover that whole path, so a broken link or frame is caught.

Right now SysMsgTests has one test. It logs in as admin, fetches SysMsg/dmwh_title.aspx directly and checks for the prompt "请在左边选择要维护的代码表". That only proves the title page renders on its own. It says nothing about how a user actually gets there. The left menu (leftmenu.aspx with ma=19) has to link to SysMsg/dmwh_main.aspx targeting the "main" frame, and dmwh_main has to wire up dmwh_tree.aspx and dmwh_title.aspx as frame sources. If either of those breaks, the current test still passes.

I want to extend the same test rather than add a separate one, because it is one user path: menu link, then frame page, then title page. I'm renaming it to say that and updating the summary to mention both pages. The assertions should pin the exact anchor markup in the menu and the relative src attributes in the frame page. Those exact strings are what the browser follows. The original title-text check stays as the final step.